When a database backup, a restore or a compaction fails partway, the application is left without a working database connection. A restore whose chosen backup file has vanished can even delete the live database before the copy fails. A failed backup, restore or compaction should leave the current data in place and the connection open, so the user can keep working after the error. Tests should cover these failure paths, and not only the successful ones.

In the options code, compaction and backup both close the shared connection mainForm.cn. Each then works on the file and calls cn.Open only at the end of the try block. If Compact throws, for example because the .tmp target or a same-named backup already exists, the catch for SqlCeException probably reports it. The finally blocks dispose the engine but do not reopen the connection, so it stays closed. Restore is worse. It closes the connection, deletes the live file and then copies the backup over it, with nothing guarding that sequence. A missing backup file therefore leaves no database and a closed connection.

I will move cn.Open into the finally blocks of compaction and backup. That way it runs on every path, including exceptions other than SqlCeException, and it is called only once on success. For restore, I will copy with overwrite instead of deleting first, so a failed copy never removes the original. I will wrap the copy in try/finally to reopen the connection. The exception itself still propagates, which matches the existing comment that a failure is not caught. Reopening only in the catch would miss non-SqlCe errors.

The tests need to pin this down. For backup, I pre-create files named for the current second and the next two, so a collision is certain even across a second boundary. Exactly one message should contain "already exists", and the account data must still be readable. For restore, I delete the backups directory after the list is shown. The click must throw, and the data must still be queryable afterwards. For compaction, a leftover homebuh.sdf.tmp should make the first attempt fail with the connection kept. After I remove it, a second attempt should report PackOK and leave no .tmp file.